This form no longer builds. It still names section-type and control-type enum members (MEASUREMENTS, FINDINGS, CONCLUSION, COMBOBOX, RADIOBOX, TEXTBOX) that the current RptSection.SectType and RptEntry.ControlType do not define. The form should compile again against those enums and keep the same section and entry filtering.

The form walks the report's sections. Every section that is not the measurement type and falls outside the range from findings to conclusion goes into preSecs. When it offers entries, it keeps only combo, radio and text controls, and it skips any whose menuString contains "free text" or "---". Those tests use upper-case member names that RptSection.SectType and RptEntry.ControlType no longer declare. I map each one to the current member: measurment (spelled that way in the enum), finding, conclusion, multiselection, radiobutton and inputbox. The filtering logic itself stays untouched.

The risky part is the range test. It compares enum values by their order, so I still need to confirm that finding comes before conclusion in the current SectType. I also need to confirm that the members between them are the same sections the old range covered. If not, preSecs silently gains or loses sections. Other forms that use the old names probably need the same update. A test should check which section types land in preSecs and which control types are offered as entries.